When the skill pack panel is shown again with a list of a different length, the fixed cards can be registered a second time, giving duplicate entries in the tracked packs and child objects. A fixed card can also fail to be registered when the child count happens to match the list size. Each fixed card should be tracked exactly once, at its own position, however many times or with whatever list the panel is shown.

In the loop over `showlist`, each fixed card in `m_others[0]` to `m_others[3]` is shown and then added to `m_packs` and `m_childs` only if `m_childs.Count != showlist.Count`. That test compares a running total against the size of the whole list, not against the slot being filled. If the panel is shown again with a longer or shorter list, the counts differ, so a card that is already registered is added again. If the counts happen to match while a slot is still unfilled, the card is skipped. The check only works when a list of the same length is shown again.

I'll make the test ask whether slot `i` already has an entry, using `i >= m_childs.Count`, in all four fixed-card branches. This assumes `m_childs` grows in list order, one entry per position, and probably the other entries are appended the same way, but that still needs a look. A shrinking list leaves extra trailing entries that this check does not touch, and that also needs a look. A test should show one list twice, then a longer list, and check that each fixed card appears exactly once in `m_packs` and `m_childs`, at its index.